Removing text from the caret to the end of its line misbehaves when the caret is at the start of a line that follows another line. The wrong line break gets picked up, so the current line's content is not removed as expected. The operation should always act on the caret's own line.

Right now the scan for the line break starts one character block before the caret, clamped so it never goes back into the preamble. The idea was to catch a break whose bytes straddle the caret. In practice the caret sits on code-unit boundaries. The caret model also places it at the next line's start rather than after a break. So starting a block early mostly means this: when the caret is at a line start, the scanner first sees the previous line's break. The removal then ends at the wrong place.

I will start the scan at the caret position itself, so the first break found is the one that ends the caret's line. The early exit when removePosition is at or past removeLimited stays as it is. I still need to check how the loop treats a CR LF pair found at the caret, and that no caller relied on the old look-back. A test should cover a caret at the start of a second line in UTF-8 and in UTF-16, a caret sitting directly on a break, and a file with a byte order mark.